In the room, the picture, PDF, PPT, movie, desktop and web page windows can all be cast to a big screen from their status bar's share button, but a whiteboard window cannot. Its bar has no cast sub menu, so a user who creates a board has no way to put it up on one of the room's big screens for everyone to see. Whiteboard windows should offer the same cast-to-screen choice as the other content windows.

BigScreens.FillCastMenus walks a fixed array of window templates from PDSStackUiPrefabsCategory and gives each one's StatusBar.StatusBarView a cast sub menu with a cast and an uncast button per screen. The whiteboard template, pdsStackUiCntWinWhiteboardTemplate, is not in that array, so its bar never gets the menu. The fix is to add it to the array and update the class summary to match. A separate cast path just for whiteboards is not worth it, because the loop already handles any PDSContentWindowBaseController's bar. I still need to check that the whiteboard's status bar view has a CastToScreenSubMenu and a shareBtn in the same place the loop and the share button expect.

For coverage I am adding a Windows room test next to the existing big screen ones. Ann fires WhiteboardCreateEvent with her ViveportToken set and waits for WhiteboardWindowOpenEvent to get the board controller. The test then presses shareBtn on its bar, then the PDSCastScreenBtn whose ScreenIndex is 1. It asserts three things: a VRMeetingMultiplayerCastPDSScreenWithScreenIndexEvent for screen index 1 is sent with "ann" as sender, IsBigScreenSharing(1) becomes true within the run limit, and the board's localScale equals that slot's transform scale, so the window really sits on the screen rather than only sending the event. Selecting the button with Single also checks that the menu holds exactly one cast button for that screen.